Rotate, drag and pinch commands for the dynamic 3D model break on phones whose system language uses a comma as the decimal separator. The host app sends numbers such as "0.5" or "1.2,-3.4", and parsing them with the device culture either throws or gives wrong magnitudes, so the model jumps or gestures stop working. Gestures should behave identically regardless of device locale.

The gesture handlers in Dynamic3DInteraction take strings from the host and call float.Parse with no culture. That covers the rotate handler that splits on ',' and multiplies by 0.8f, the drag branch that runs when target.parent.parent is the main camera, and pinch. float.Parse without a culture uses the current culture. On a German or French device "0.5" is read with the wrong separator. It either fails or is taken as a different number, and the pinch scale then corrupts localScale. The messages are produced by the host in a fixed format, so the right culture is CultureInfo.InvariantCulture, not the device's. Swapping '.' for ',' before parsing, or parsing per locale, would fight the sender instead of matching its format. The split on ',' stays as it is. It still works because the sender probably never uses ',' as a decimal mark.

The same unqualified parsing is in HistoryDynamic3DInteraction's scale, move and move_twoFinger, and in MessageHandle's setMagnification via TryParse, so those need the invariant culture too. A test should set the current culture to something like de-DE and feed "1.5", "0.25" and "3,-5". It should check that rotation, translation and scale match the values under en-US.